The discrete-function point-set view no longer builds against the current interpolation and strength-function definitions. Its references to the 2D plane types and the discrete function types use names that no longer match. The contour-range code relies on a statistics helper that does not resolve from this class. The call to the base view constructor passes a bare null, which the compiler cannot tie to a single overload. Two property-change checks use nameof against members that are probably no longer reachable. The view should compile again and behave exactly as before.

Right now the view works out point placement in SetPointPositionTypes. X comes from the data when the function is 3D or lies in the XZ plane, Y when it is 3D or lies in the YZ plane, and otherwise the box value is used. The default data type for each function kind comes from s_DefaultDataTypeDict, and a switch returns the list of available data types. All of these still name the plane and function-type enum members in the old style (LORRAVIAInterpolation.Plane2DType.XZ, eDiscreteFunctionType.drained and so on). Those members no longer match what the types expose. The plane enum now lives under EvviVik.Plane2DType with XZ_PLANE and YZ_PLANE. The function types are DF_DRAINED, DF_UNDRAINED and DF_HOEKBROWN. I only rename. Each pairing stays the same: drained maps to C, undrained to Cu, Hoek-Brown to GSI, and the plane rules keep their meaning. I also fix the XML doc cref so it points at the member that actually exists.

CreateContourRangeFromPointValues calls GetSummary(point_values), but nothing by that name resolves from this class. I add a small private static helper here rather than reaching into another type. It returns an empty SummaryStatistics for null or empty input, so the caller gets default values and not an exception. Otherwise it fills in a copy of the values, the count, min, max, mean, and the population standard deviation (dividing by Count, not Count minus one). ElevationMapNodeView fills SummaryStatistics for its own contour range the same way, and computes its stdv over num_data the same way, so the two views build ranges consistently. Copying the list keeps the summary from aliasing the caller's collection.

The base constructor call passes context twice, the label factory, and an implicit null for the trailing argument. That null is now ambiguous, probably because the base class has overloads whose next parameter takes different reference types. Casting to devDept.Eyeshot.Entities.Entity picks the entity overload, which matches the intent of "no initial entity". ElevationMapNodeView does the same.

The two property-change listeners compare args.PropertyName against nameof(FunctionLibrary.DiscreteFunctions) and nameof(CRange.ContourUpdate). Those member references probably no longer compile from here. nameof only produces the member's simple name, so the literals "DiscreteFunctions" and "ContourUpdate" keep the comparisons identical at runtime. The catch is that a later rename of either property would no longer be caught by the compiler. That is worth a comment or a look at whether the members can be referenced again later.

Beyond this file, other code uses the same enums and overloads and needs the same renames. The data-grid view model has already moved to EvviVik.Plane2DType. Other callers of the base view constructor that pass a bare null will hit the same ambiguity. The default branch of the data-type switch is unchanged, and the constructor still does not catch a function type outside the three handled ones, so construction keeps failing in that case.

A test should pin down the summary helper. It should return defaults for an empty or null list and a zero standard deviation for a single value. It should give the correct population deviation for a known set, such as 2, 4, 4, 4, 5, 5, 7, 9 giving 2, and it should copy the input rather than alias it. Tests should also check that each renamed function type maps to the same default data type and type list as before. They should check that XZ, YZ and 3D functions produce the same position types. Finally, raising "DiscreteFunctions" and "ContourUpdate" property changes should still trigger the refresh and rebuild paths.